In the search text box control, the embedded button field is named as though it clears the text. Its image is the search icon, and it belongs to a search box. That makes the class misleading to read and to maintain. The field should be named for what it is, a search button, and the control's behaviour should not change.

Krypton_TextBox_Search builds a ButtonSpecAny in its field initializer. The constructor sets its Image to Resources.search_minus, its Style to Standalone, its Type to PaletteButtonSpecStyle.Close and a fixed UniqueName. It then wires Click to btnMajor_cd_Clear_Click and adds it through ButtonSpecs.AddRange. The field is called btnClear. It is private by default and is the only button on the control. In a search text box that name suggests the wrong role to anyone reading it. I want to rename it btnSearch and leave everything else alone.

I keep the UniqueName string unchanged, because the designer or saved palette state probably keys on it. I also leave the handler name btnMajor_cd_Clear_Click and the Close spec type as they are, so this stays a pure rename with no change in behaviour. The field is private, so callers outside the class cannot reach it. I still need to check the rest of this class for any other use of btnClear, such as the handler body or _EmptyTip logic, and rename it there too. A test should confirm that the control still shows one button with the same UniqueName, and that clicking it runs the same handler as before.